In the campaign, a pooled enemy that walks up to the player never hurts them. The attack event fires, but no blow lands, so health and armor stay unchanged. Enemies that reach the player should strike them, so that campaign fights carry real danger.

Today CallEventEnemyAttack only invokes EventEnemyAttack for its subscribers. For pooled enemies, the damage is probably dealt by an OnEnemyAttack handler that the attack animation's event triggers. In this test setup there are no animation clips, so that event never fires and the blow never lands. I want the hit to land as soon as the attack is called, but only when the enemy is not networked. Networked enemies probably reach damage by another path, and sending the message there too could hit the player twice; that path still needs a look. I'll use SendMessage with DontRequireReceiver so objects without an OnEnemyAttack handler are left alone. I'd rather not fake an animation event, since the comment in the code can simply explain why the hit is immediate.

A test should start the campaign and warp the single enemy to just in front of the player. After a short wait, it should assert that lb_health plus armor has dropped.